The MethodParameters grid form still pulls in namespaces it no longer uses, such as GridForms.Support, the Controls sub-namespaces for ViewModels, Commands and Dialogs, and CydaRa.DataAccess. This clutter hides real dependencies and can block moving or trimming those namespaces. The file should import only what it actually uses.

This file opens with a block of using directives. Several of them are probably leftovers: GridForms.Support, GridForms.Controls.ViewModels, GridForms.Controls.Commands, GridForms.Controls.Dialogs and CydaRa.DataAccess. The same set shows up in a sibling MethodParameters file, and a cleanup of stale imports is running across the GridForms and StreamReport code. I will drop those five and keep GridForms.Controls, GridForms itself and WpfControls.Engineering, since they may still back types used here. I am not removing anything else blindly.

The risk is that a type in the body still resolves only through one of the dropped namespaces, or that an extension method comes from one of them. A compiler error would catch the first case. The second case could change which overload binds, so I still need to check that.

No behaviour should change. The test is a clean build, plus the existing MethodParameters forms opening and working as before.